After restoring a backup from the remote P2P server, or after a successful OneDrive operation, the app shows a success dialog, but the hub page keeps showing the old channel data until the app is restarted. The hub should reload its data and redraw right away.

Today the remote-backup branch awaits ClientServer.Instance.GetRemoteBackup with TV_Universal.RedP2P.servidor.direccion and, when it returns true, only shows AppResources.OperacionCorrecta. The OneDrive path calls estadoNube and, when bOk is true, only shows OnedriveSubirExito. Nothing tells the data source or the hub that the underlying data has changed, so the hub probably keeps rendering whatever it cached at startup. This is why the user sees stale content.

Before each success dialog I want to set HubPage.loadTax so the hub knows to reload, await TV_Universal.Data.SampleDataSource.Actualizar2 to rebuild the model, and call HubPage.actualizarVista to redraw. I reload before the dialog so the refreshed view is already there when the user dismisses it. I leave failure branches untouched, since no new data arrived there. HubPage needs to expose loadTax and actualizarVista statically, which probably means changes in that file, and this one needs the PrineTor.PageXaml import. A test should check that after a successful restore the hub shows the restored data, and that after a failed restore it stays unchanged.